The sales form's private methods carry meaningless names. The toolbar refresh is called `kfv`, and the closing handler, the parent-repaint helper and the two grid popup-menu handlers are just as opaque. Reading or changing toolbar-state logic means tracing these names by hand. They should have descriptive names, and behaviour should stay exactly the same.

The method that sets toolbar state takes a `LorveNiaEnum.RefreshToolbarText` and calls `jxb.RefreshColor` with a key that depends on `jzo.SelectedIndex`. It is named `kfv`, and it is called from many places. The serial panel setup passes `DisableAllExceptDelete`. The detail view chooses between `DisableAllExceptSaveRestoreDelete` and the stored `jwu` depending on `jxe | jxd`. The serial CS panel passes `No_Edit`. Other partial files of the same class call it too: the tab switch, edit, add, save, the constructor and the cancel paths. The form's other handlers `kfw`, `kfx`, `kfz` and `kga` are just as unreadable.

I'm doing a pure rename, not a wrapper or alias, so the behaviour stays identical. Because the class is split across several files, every call site in each partial has to change at once, including the `this.`-prefixed ones, or the build breaks. The designer's event wiring has to point at the new handler names: the `Closing` handler and the two `PopupMenuShowing` handlers. Any reflection or string lookup of these names probably needs a check. No new test is needed beyond a clean compile and a quick manual check that toolbar states still switch correctly.